The constant used to turn degrees into radians is named as if it did the opposite. Its name says "radians to degrees", yet its value is PI/180 and every use multiplies a degree value to feed Math.Sin and Math.Cos. The same misleading name appears in the sine/cosine animator, the traveller and the game manager. Readers have to lean on comments to learn that the name is backwards. Please give the constant a name that matches what it does, the same way in all three places. Behaviour must not change. Also fix a comment in Waves that points to a hard-coded line number.

In SinCosAnimator the constant radToDegrees holds Math.PI / 180.0. The doc comment above it says it is for multiplying degrees to get radians, and that is how it is used. Start builds angleVector from the cosine and sine of pie.transform.eulerAngles.z times the constant. Waves multiplies angle by it for sinPointerDisplacement and cosPointerDisplacement, and again after moving the angle into world space to get xStart and yStart. Each of these turns degrees into radians, so the name states the inverse of what happens. Traveller has a field radToDeg with the same value and even carries a comment saying it converts degrees to radians, which shows the name is confusing people. GameManager defines radToDegrees as pi / 180 too.

I will rename it to degreesToRadians in all three classes. That name fits how the constant is used. I could instead flip the value and divide at each call site, but that touches the maths at every call and risks a sign or scale mistake, when the only real defect is the name. A shared helper, or using Unity's Mathf.Deg2Rad, would also work. Both would change the Math.Cos/Math.Sin double calls or pull in new dependencies, and that goes beyond a rename. The value stays PI/180 exactly, so no numbers change.

The comment in Waves says "line 86" to mean the cosine line. Line references break whenever code moves, so I will say "the cosine line below". In Traveller, the note explaining that radToDeg really converts degrees to radians becomes redundant once the name is right, so it can go, while the sentence tying it to SinCosAnimator.Waves stays. GameManager's constant is private, and its uses probably sit elsewhere in that file, so I need to check that every reference there is renamed too. Because these are private members, nothing outside each class should break, but I'll search the project for the old names in case any scene tooling or reflection refers to them.

Tests should show that behaviour is the same as before. For a given angle, radius, pie rotation and localScale.y of ±1, Waves should give the same sinPointerDisplacement, cosPointerDisplacement, xStart and yStart as before. One example is angle 30 with scale.y -1, where the sine displacement should be -0.5·radius. Traveller's position should also be unchanged.